The distribute-template wizard falls apart when the periods file is missing. No pages are built, the period list stays empty, and the wizard has nothing to show or navigate. Without that file it should still open normally, with only the "Не выбран" placeholder offered as a period.

Separately, pressing Next on the final download page closes the wizard right after the download runs, even when the template did not end up saved under the chosen name, for example when the save is abandoned. The wizard should close only once the file is actually written under that name.

The initialisation routine sets the FGO flag on the models and then does everything else inside a single `if (File.Exists(_periodsFileName))` block. That block reads and parses the periods file as UTF-8 and creates `PeriodCollection` with the placeholder and every parsed `Period`. It also selects the placeholder, builds `_controls` (two or three pages depending on `MTemplate.Sources`), sets both navigation buttons visible, picks the first page and subscribes to `MTemplate.PropertyChanged`. When the file is absent, none of that happens. `_controls` and `PeriodCollection` stay unset, no page becomes current, and the property-change handler is never attached. So the wizard is unusable, and the navigation code that indexes into `_controls` probably fails.

Only the parsing depends on the file. Page setup, the placeholder and the subscription have nothing to do with it. I'll start from an empty `XElement("Periods")` and a fresh collection before the check, and let the `if` only replace the element with the parsed file. Everything after it then runs unconditionally. With no file, `el.Elements("Period")` yields nothing and the collection holds just the placeholder. I prefer this to adding an `else` that duplicates the page construction, because two copies would drift apart. I also prefer it to bailing out early, which would leave the same half-initialised state.

One consequence needs checking. The comment says selecting the placeholder keeps Next disabled until a real period is chosen. With no file there is no real period, so I still need to look at how `NextCommand`'s can-execute treats `IsFake` and what that means for the user. The subscription now always happens, so `Dispose` should unsubscribe unconditionally. It probably does, but I'll confirm.

The second issue is in the Next handler. On the `DownloadFileUC` page it runs `DownloadCommand` and then calls `_owner.Close()` right away. If the download doesn't finish, probably because the save is cancelled or fails, the wizard closes anyway and the user loses their choices. I'll close only when `MTemplate.DownloadFileName` equals the wizard's `DownloadFileName`, which is taken as evidence that the template was written under the chosen name. I need to verify that `DownloadCommand` assigns `MTemplate.DownloadFileName` only on success. Otherwise the comparison may match a stale value from an earlier run. If the command leaves it untouched on cancel, the user simply stays on the last page and can try again.

Edge cases to watch. The periods file may exist with zero `Period` children, which already behaves like the missing-file case. `MTemplate.Sources` may be null either way, and that branch is unchanged. Both names may be null before any download, in which case the equality would hold and the wizard would close, so I should check what `DownloadFileName` starts as. The parse itself can still throw on a malformed file, and that behaviour does not change.

Tests should cover three things. With the periods file missing, initialisation yields one placeholder period that is selected, a non-null `_controls` with the first page current, and both buttons visible. With a file, parsed periods follow the placeholder as before. On the last page, Next closes the owner only when the template's download name matches the chosen one, and leaves it open when the download does not produce that name.